The label designer test helper that drives LabelForm under Xvfb answers message boxes and fills modal property dialogs from one timer. While that timer is busy filling a dialog, any message box the dialog opens can only be closed if some other helper's timer happens to be running. That makes tests fragile and the answer they get inconsistent. The other UI helpers each carry their own copy of the box-answering logic, with different answers and different ways of closing. Every message box should be answered once, with the answer the helper intends, and have its text recorded, whatever else is running at the time.

Today LabelFormUi runs one timer, closer, for two jobs. On each tick it looks through Application.OpenForms. A visible MessageBoxForm gets its msgbox_text read by reflection into Messages, then its Yes or OK button is clicked, or the box is closed if no such button exists. A visible modal form, when a dialog action is pending, is handed to that action. The filling runs inside the tick, and the comment there admits the weak spot. A message box the dialog opens while it is being filled is answered only by another timer, the one LannoVelUi starts. LannoVelUi answers by calling Close and recording the text. So the box gets a different answer than the Yes this helper wants, and with no LannoVelUi alive the box probably just blocks. Clicking a button also needs a shown, selectable button, and Close is ignored while another modal form is active.

I want one shared class, MessageBoxes, that owns a separate timer whose only job is answering boxes. Then a busy filler cannot starve it. It answers by setting the box's DialogResult, which ends the modal loop as soon as the box is modal, whether or not a button can be clicked. Once a box's DialogResult is no longer None, it is skipped, so no box is recorded twice. When several helpers are alive, only the newest registered instance answers, so nested helpers don't compete. It uses its Answer if the box offers that button, and otherwise falls back to the first offered button for a yes-type answer and the last for a no-type answer. Enumerating OpenForms can throw InvalidOperationException when a form comes or goes, so that tick just gives up and the next one looks again.

In LabelFormUi, the timer becomes a pure dialog filler, renamed filler. It skips MessageBoxForm as before. Messages becomes a property that forwards to the shared instance, which is created with Yes, so existing tests keep compiling. Dispose also disposes the instance. LannoVelUi (Cancel), WmsFormsUi (OK, with its Answer forwarded) and LannoVelMainUi (No) move onto the same class. Further helpers still need a look.

Tests should pin down a few things. A message box opened while a dialog is being filled is answered and recorded exactly once. A box without the requested button still closes. With nested helpers, the newest one's answer applies.